When an Excel export fails, for example because a cell is too long for the .xls format, the exporter only traces the error. The caller gets no sign of failure and may receive an empty or half-written workbook. Failures should reach the caller instead, so only whole workbooks count as success.

Right now GenerateExcel, DataTable2Excel and DataWrite2Sheet each catch System.Exception, write it to Trace and carry on. DataTable2Excel then returns ms.ToArray() whatever the stream holds, which may be empty. So an error while writing a sheet disappears, and GenerateExcel behaves as if it succeeded. I want to keep the Trace.WriteLine in each catch for diagnostics and add a bare throw after it, which keeps the original stack. Removing the try/catch blocks would also lose the tracing. Returning null or a bool would force every caller to check, and a failure could still go unnoticed. I also need to update the comment before the return to say that only a whole workbook comes back.

The CSV and PDF exporters have the same swallow-and-trace pattern, so they need the same rethrow. PDFWatermark must leave the original file in place when stamping fails. A test should add a row with a 40000-character cell and assert that GenerateExcel throws and that no output file exists. Whether GenerateExcel writes the file only after DataTable2Excel returns still needs a look. The existing check that an earlier file stays "old" should keep passing.